The controller that lists item and service cards does not build, and this blocks the whole project and its new item tests. It reaches the database context, the current user and the company through the ERP system object instead of through the authentication result, and it imports several namespaces it does not use. I want it to compile again and keep its current behaviour: only active items of the requested types for the caller's company, with their balance and income and expense totals. That way the item endpoints build and can be tested against seeded data.

The action authenticates first and gets an `authResult`. It then opens `authResult.ErpSistem` as `hls` in an outer using block and a database context as `erp` in an inner one. Everywhere after that, it reads the context, the user and the company code as `hls.authResult.Erp`, `hls.authResult.User` and `hls.authResult.Company.SirketKodu`. The system object probably exposes no `authResult` member, and other controllers read these values straight from the authentication result, so this is the likely reason the build fails. The file also imports `Kutuphanem.Models`, `RenraLix.Controllers.V2` and `RenraLix.Models.Genel`. Nothing I can see uses them, and they may not resolve at all, so I will drop them. I still need to check that no type in the file depends on them.

The fix is to use `authResult` directly wherever the code goes through `hls.authResult`. I don't want to add a pass-through property on the system object just to keep the current spelling, because the authentication result already carries these values. Keeping `hls` in its outer using block preserves the disposal order that the comment describes: the context is disposed first, then the system object. `erp` now comes from `authResult.Erp` and is still disposed by the inner using. Proxy creation, lazy loading and the 300-second command timeout are set on it exactly as before.

The company filter appears in four places. One is the main `Malzemeler` query, which checks `listelenecekturler`, the company code and `Aktif == true`. The other three are the correlated `BelgeDetaylari` subqueries for `Bakiye`, `GelirTutari` and `GiderTutari`. All four have to switch to the same `authResult.Company.SirketKodu`. If one is missed, the file won't compile. The null-user check still ends the call before any data is read. The related controllers need their own compile fixes: category, subcategory and group names are matched on the wrong properties, and the auth error response is called as if it were an instance method.

A test should seed two companies, items of listed and unlisted types, and an inactive item. It should then check that only the caller's active items of the listed types come back. It should also check that `Bakiye` equals the sum of `AnaMiktari * GirisCikisKodu` over that company's detail rows only. `GelirTutari` and `GiderTutari` should include only rows whose `GirisCikisKodu` is non-zero and whose `Turu` is in the income or expense list.